When a player leaves a game through the in-game menu's Back to menu, the game is saved. By then the players' AIs have been unregistered, so the save has no AIs in it. After Continue on the main menu, the AI players no longer play and the game cannot go on. Going back to the menu and resuming should give back the same game, with its AI players still playing.

The incremental save writes the state to a ".new" file and then moves it over the previous save. When GameSceneController.GoBackToMenu unregisters the AIs, each player's ControllingAI is null. The serialized Players then carry no BrassAI element, and resuming brings back players with nobody driving them. I don't want to change the teardown order in the scene controller, which other code probably relies on. The AIs belong to the game from its start, so the previous save of the same game already holds them. Before the move I can compare the old file with the new one. If no player has a ControllingAI right now, and the old save exists and has the same Random seed, I copy each saved player's BrassAI elements onto the matching player in the new XML. Players are matched by index, up to the shorter list. A different seed means a different game and must not inherit AIs. Any live AI means the normal save is already complete.

This needs System.Xml.Linq. The test harness also has to wire the SettingsView with its back-to-menu button and hook up MenuButton. A test should play a 3-AI game, go back to the menu, check that resume is possible, and Continue. The state summary should match the saved one, and afterwards GameTurn should advance.